After the skip animation in the task display plays, UI input stays disabled. The star pops in and the delay passes, but the player still cannot tap anything. Input should come back once the wait is over, so the screen stays usable.

SkipCoroutine blocks UI input at the start. Its doc comment says so: it blocks input, scales a star copy from zero to full over SHOW_STAR_TIME, and then waits REDIRECT_TO_MAP_DELAY. The comment also says plainly that input is not re-enabled there. Nothing at the end of the coroutine turns tk2dUIManager.Instance.InputEnabled back on. I can't be sure any other code restores it, and that still needs checking. If nothing does, the UI stays frozen after a skip.

The simplest fix is to set InputEnabled to true right after the final WaitForSeconds, and to change the doc comment to match. That keeps the block-then-release pair inside one coroutine. One case matters: if the object is disabled or destroyed during the wait, the coroutine stops before it reaches that line, and input would stay blocked. I should check whether a redirect to the map already handles that. A test should confirm that InputEnabled is false during the animation and true once REDIRECT_TO_MAP_DELAY has passed.